The CompanyProfiles controller code, both the hand-written files and the generated ones, carries many using directives for namespaces it no longer references. They clutter the files, pull in needless dependencies on community, reference-data and common-business namespaces, and hide what each controller really depends on. Tidy the imports so each file lists only what it uses, with no change in behaviour.

This controller file imports namespaces such as Fenlalio.CommonLibrary.MvcBase.Services, MvcLib.References, Common.Parameters, the Documents services and models, several AlneDex.Mvc.Community model namespaces, CommonBusiness constants and view elements, the Authentication contracts and the CompanyProfiles ViewElements namespace. As far as I can tell, nothing in the file resolves a type from any of them. They are probably left over from code that was moved out or rewritten. What it still needs are HtmlAgilityPack, System.Web.UI, the MvcLib models, elements, tree model and resources, the Companies and Users contracts and the CompanyProfiles contracts, so those stay. The same clean-up applies to the sibling generated controllers and the hand-written partials in this namespace.

The only real risk is extension methods, which come in through a namespace without naming a type. So the check is to build after each removal, not to grep for type names. Ambiguity can also shift: if dropping a namespace leaves one candidate for a name that used to clash, that is fine, but it still needs a look. For the generated files, the generator's templates probably need the same trimming, or the next regeneration will put the usings back. The test is simply that the project compiles and the existing controller tests still pass.